The pricing code still refers to FX premium-convention and option-series enum members by old names, such as `PIPS_FOREIGN` and `OptionSeries.EUROPEAN`. These names no longer line up with the enums other callers use. The pricing paths should be moved onto the current shared names so the project builds consistently and reads the same everywhere.

In `OptionPricingMath`, the premium switch divides `value / (spot * strike)` under `FXPremiumConvention.PIPS_FOREIGN`. It then calls `OptionPricer2.ComputeGreeks` with `OptionSeries.EUROPEAN`. Sibling pricers use `FOREIGN_PER_DOMESTIC` for that same spot-times-strike branch, next to `PERCENT_FOREIGN` and `PERCENT_DOMESTIC`. They also pass `OptionSeries.NONE` into the greek and evaluation routines. Other spellings such as `FOREIGN_PIPS`, `BASE_CCY`, `AMERICAN` and `Cash` are being retired in those files too. I am renaming this file to match rather than adding aliases. Aliases would keep the naming drift alive, and the enum is clearly being consolidated.

The arithmetic in each branch stays as it is. Only the labels change. The one semantic point is the series argument. Passing `NONE` instead of `EUROPEAN` only keeps the greeks the same if `ComputeGreeks` treats the two alike. That probably holds, since most callers move to `NONE`, but I should still check how `ComputeGreeks` handles it. A test should pin the premium for each of the three conventions and the delta/vega/gamma/rho values at a fixed spot, strike and vol.